When I confirm the mask selection dialog without changing the parting, it still re-applies the parting. That probably undoes or rewrites the detail and edit profiles I just picked. Confirming with OK should keep my choices, and only a real change of parting should take effect.

On OK, the handler writes the edit mask profile only when LB_EditMask's index differs from the stored position. It does not guard the parting the same way. It always assigns LB_Parting.SelectedIndex to ActiveSetting_DisplayAndEditMaskParting. The parting ties the detail and edit profiles to the master profile. So the setter probably does more than store a value: it likely re-applies that coupling and writes the settings. Assigning an unchanged value can then move the detail or edit profile away from what the user chose in the same dialog, or write the file for no reason.

I'll compare against the current value and assign only on a real change. This matches the edit mask check just above and leaves the setter alone, so other callers keep their behaviour. The setter itself still needs a look to confirm what it triggers. Tests should pin two things for each parting value. First, pressing OK with the parting unchanged keeps the picked detail and edit profiles and their stored fields. Second, a changed parting still moves them with the master.